The home screen never sets itself up when the scene opens. Its loading cover, Facebook login panel, system message and ask dialogs, and web API component are never looked up or told where to report back, and the Start and Facebook buttons are never found. Pressing a button or waiting for a server reply therefore goes nowhere. On entry, the home screen should come up with the loading cover hidden and every panel closed. When the player already has a Facebook id stored, the Facebook button should show the logout image.

Right now ui_Home declares fields for its sub-UIs and has response handlers such as onLoadingResponse, onFacebookResponse, onSystemMessageResponse, onAskMessageResponse and onWebAPIResponse. Nothing assigns those fields or connects the handlers, and OnGUI only draws the VERSION label. Any path that touches uiLoading, webAPI or the buttons would hit unassigned references. The other scene controllers (ui_Map, ui_CatHouse, game_Main) are getting the same treatment: each gets a Start that fetches its components from the same GameObject, calls init() on each, and sets cbFunc with Callable.From. I'll follow that pattern here so every screen wires up the same way.

In Start I fetch UIActionDirector, ui_Loading, ui_FacebookLogin, ui_SystemMessage, ui_AskMessage and web_Main from this object. I find BTN_Start and BTN_Facebook through OT.ObjectByName and set each cbFunc to its handler. I call init() on each sub-UI, then disable it. The loading cover also gets setInitShow(false), so it starts hidden, unlike CatHouse, which starts it shown and then hides it, and the game screen, which starts it shown. currentCmd begins at Constants.CMD_NONE_OPTION. The Facebook check has to treat both a null and an empty fbId as logged out, and swap in "UI/Home/btnFacebookLogout" only when there is a real id. It still needs a look whether the sub-UI classes take a Callable for cbFunc. It also needs a look whether the button names match the scene, because a failed lookup would give a null sprite.

A test should pin down four things after start. The four sub-UIs are disabled, and the loading cover is not shown. Each callback reaches its handler. The Facebook button texture changes only when fbId is non-empty.